The WDAC hash-block code in the main view model reads badly. The result of a policy sync carries a text field called `Error`, yet on success that same field holds the success text and gets logged as "WDAC: …". Anyone reading the code has to double-check that nothing is broken. The same file also spells out namespaces like `System.Windows.` in full, when the rest of the view model uses short names. I want the naming to say what the values really are, and the style to match the other partials. Log text, notes and behaviour must stay exactly as they are.

`SyncWdacAsync` returns a `Task<(bool Success, string Error)>`. It rebuilds the whole WDAC policy from the current blocklist on every call. The callers, which are the hash-block path, the unblock path and the "update policy" path, all read `result.Error` no matter how the call went. On success, the block path logs "WDAC: " plus that text, the unblock path does the same, and the sync-only path does it through a ternary. So the field named `Error` often carries a success description, such as a deployment summary. That is the whole problem: a name that promises failure text on a value that is usually not one. It invites a future reader to "fix" the success branch by dropping that log line.

Renaming the tuple element to `Message` is the smallest honest change. The alternative would be to split the result into separate success and error strings. That forces every caller to pick a field and changes nothing at runtime, since the callers already branch on `Success` and prefix the text themselves with "WDAC:", "WDAC hash block FAILED:" or "Could not remove hash block:". Tuple element names are compile-time only, so renaming them in the signature and at each read site changes no behaviour. I probably need to rename at the `SyncWdacAsync` declaration and every `.Error` access on its result in this file. The block and unblock results are most likely the same tuple. If either comes from a different method, that method's tuple needs the same rename, or the build will tell me.

The second part is cosmetic and sits in the same file. `EnsureElevated` fully qualifies `System.Windows.MessageBox`, `MessageBoxButton`, `MessageBoxImage`, `MessageBoxResult` and `System.Windows.Application`, and it catches `System.ComponentModel.Win32Exception`. `LoadWmiAsync` calls `System.Diagnostics.Stopwatch`. Other partials of `MainViewModel` already write `MessageBox.Show` unqualified. I'll shorten these to match. For that to compile, `System.Windows`, `System.ComponentModel` and `System.Diagnostics` must be imported here or globally. `Process` and `ProcessStartInfo` are already used unqualified, which suggests `System.Diagnostics` is in scope, but the other two still need a look.

The risk worth checking is ambiguity. The full qualification may have been there on purpose, to keep `MessageBox` or `Application` from colliding with `System.Windows.Forms` types if that assembly or its implicit usings are referenced. `MessageBox.Show` already resolves unqualified in the scheduled-task partial, so `MessageBox` is probably fine. `Application.Current` and `Win32Exception` I'll confirm at compile time, not assume. A silent switch to a Forms `MessageBox` would change the return type and break the `== MessageBoxResult.Yes` comparison. The compiler would catch that, but it's worth knowing why it failed.

The order in the elevation flow must stay intact. The code releases the single-instance lock before `Process.Start`, sets `App.ExitRequested` before `Shutdown`, and retakes the lock in both catch branches. Shortening the names touches none of that ordering. The cancelled-elevation path still depends on catching `Win32Exception` ahead of the general `Exception`.

Since nothing should change at runtime, a test would pin down the observable text. When the WDAC sync succeeds, the log gets "WDAC: " followed by the sync's message. When it fails, the log and the entry's `Notes` get "WDAC hash block FAILED: " plus the message, and `HashBlocked` is reset to false. A failed unblock sets `HashBlocked` back to true and logs "Could not remove hash block: " plus the message. That requires the sync to sit behind something a test can stub, which probably needs a look first. Beyond that, a clean build is the main proof.